Several desktop tests build a temporary Excel workbook inline with the same Infragistics loop: the data import, build container and BoM import tests. The duplication makes them noisy and easy to let drift apart. Writing a test sheet should be one shared step that any test can reuse.

Today ReadAndValidateSheet makes a temp path named "data-import-" plus a GUID, creates an Excel2007 Infragistics workbook, adds a "Parts" worksheet, copies every cell of rows into it and saves it. The build container test and the BoM import test carry nearly the same block, except that they loop over a fixed three columns instead of each row's length. I'll move this into one public static helper in the shared test utilities. It takes the sheet name and the rows and returns the saved path, and it walks each row's own length so jagged rows still work. The file name will then be prefixed with the sheet name ("Parts-", "Build-", "BoM-") rather than the old prefixes. Nothing appears to depend on the old names, but that still needs a check.

Each caller shrinks to a single assignment to file. ReadAndValidateSheet keeps its out parameter, so its callers stay unchanged. The BoM test file no longer needs its Infragistics.Documents.Excel using. The existing import tests are the check: they should still read the sheets exactly as before.